The player's two fine-tuning panels and the large panel's buttons still carry designer default names like groupBox11, groupBox1 and button1–button5. This makes the code hard to read and easy to mix up. Give them descriptive names so mode 0 and mode 1 behaviour is clear.

Right now SetControlSize, SetOffsetView, the load handler and the visibility toggle all refer to groupBox11 for the small fine-tuning panel and groupBox1 for the large one. groupBox11 is toggled in mode 0 and groupBox1 in mode 1. The large panel's buttons are button1 through button5, while the small panel's buttons already have names like buttonFineTuningUp. I'm renaming the small panel to groupBoxFineTuning and the large one to groupBoxFineTuningLarge. The large panel's buttons become buttonFineTuningLarge{Up,Down,Left,Right,Zero}, so button5 in mode 1 turns into buttonFineTuningLargeUp. This is a naming change only, and the rest of the logic stays as it is.

The designer Name strings change too, and the tests look panels up through player.Controls by name. So the test that toggles panels by mode and the test that walks both panels' offset buttons need the new strings. Otherwise the lookups return null. Any other code that looks up these controls by string probably needs checking as well.